In the escape pod hold step, the local flag that means "caps and keys are held kinematic" is named `spring`. That reads as the opposite of what it means, and a comment has to warn readers about it. Please rename it so the name says what the flag means and the warning can go. The log messages, contact toggling and return value must stay exactly the same.

In PodHoldStep I compute `any` from flying, the Redock phase, Landed with PodT under 2f, or Docked with frozen, jammed, a running Run, Moving, or _podFromReturn. Then I set `spring = Fingertip.Known | any`. True there means the caps are fixed to the pod and the contacts are off, not free on their springs. The comment admits the name is backwards. The flag is compared with and stored into _podCapsHeld, turns each non-null contact on or off with `!spring`, picks the log message, holds or frees non-cover parts, and is returned. Readers trip over it, and any edit could invert the wrong branch.

I'll rename it to `held`, which matches the field _podCapsHeld it mirrors. That way the "note the name" half of the comment can be dropped. I'll keep the note that the single | evaluates both sides, since that still explains a deliberate non-short-circuit. I considered inverting the meaning so the name `spring` would be right, but that would flip every use and risk mistakes; a pure rename doesn't. The cover branch, `any && !PodCoverTouched(h)`, doesn't use the flag. Callers of the return value need no change, but I'll probably check whether any of them name their local after `spring`. A test would check that held/free transitions, the contact toggling and the log text behave the same before and after.